The activation handlers in the editor view models and views take their activation-scoped disposable container under the parameter name `obj`. The name says nothing about what the argument is for. A reader has to look up the signature to learn that everything chained with `.DisposeWith(obj)` is torn down when the view or view model deactivates. That lifetime rule is exactly what matters when someone adds a new binding, command or subscription. The parameter should be named for its role, consistently across these overrides, with no change in behaviour, so the cleanup intent is obvious where the code is read.

Today `HandleActivation`, `HandleActivationCommon` and `HandleActivationInDebug` each receive a `CompositeDisposable` called `obj`. In `HandleActivation` it owns the subscription that feeds `OnTabsLoaded` and the one that mirrors `IsLoadingAsync` into `IsLoading` on the main thread. In `HandleActivationCommon` it owns `AddTabCommand`, `SaveAll` and `RemoveTabCommand`. `HandleActivationInDebug` takes the same parameter, although in the parts of its body I am editing it is not referenced. The code already leans on this lifetime: a comment in `HandleActivation` notes that deactivation clears the old instance. The name `obj` hides that, so anyone skimming a `.DisposeWith(obj)` call has to work out what is being disposed and when.

I am renaming the parameter to `disposables` in every override and updating each `.DisposeWith` call site to match. I prefer this to something more elaborate, such as wrapping registration in a helper or moving command creation elsewhere. The need is only readability, and a pure rename keeps the semantics identical. Every command and subscription stays attached to the same activation scope, in the same order. C# overrides do not have to match parameter names with the base declaration, so the base class could keep its own name. It probably still deserves a look for consistency, though, since callers using named arguments would otherwise see a mismatch.

The same pattern appears in the other activation handlers. The `EditorView` code-behind ties the bindings from `OneWayBind`, `BindCommand` and `Bind` to its `CompositeDisposable`. The two template editor view models register their Remove, Copy, Add, Save, Read, ReplacementSourceChange and ActivateVisibilityTab commands plus two `WhenAnyValue` subscriptions. I am renaming those too, so the convention is uniform. Other files probably share the same signature and should get the same treatment. A search for `CompositeDisposable obj` across the project will find them.

The main edge case is a missed reference: a leftover `obj` inside a method would fail to compile, which the build catches immediately. No test needs to change. What existing tests should keep pinning down is behaviour: after a deactivate and reactivate cycle the commands are recreated and bindings do not stack. `AddTabCommand` should also stay disabled for a two-character name like "ab" and be enabled for "abc".